When a new collection is assigned to the control's Squares property, the rows still show the old collection's items, and items that were already in the new collection never appear. Rows should instead always mirror the assigned collection, starting from its current contents. Replacing an item in the collection should also update its row, since today that change is ignored.

Right now SquaresChanged only moves the CollectionChanged subscription from the old ObservableCollection of SquareComponent to the new one. The doc comment says it outright: rows come only from later Add notifications. So any rows built for the old collection stay on screen, and anything already in the new collection gets no row until a fresh Add arrives. The Replace branch in newValue_CollectionChanged is an empty "Not used here" placeholder, so replacing an item leaves a stale row behind.

I don't want to duplicate the row-building logic. Instead I reuse the handler's existing branches with synthesized events. After unhooking the old collection, I raise a Reset through newValue_CollectionChanged to clear the rows. This also covers assigning null. If newVal is non-null, I subscribe and then raise an Add that carries the whole collection as its item list, so the rows get built from what is already there. For Replace I run Remove with e.OldItems and then Add with e.NewItems. This assumes the Add and Remove branches handle multi-item lists and that Reset clears every row, and I still need to check both. Tests should pin down that reassigning Squares gives rows equal to the new collection's contents, that setting it to null leaves no rows, and that replacing an item swaps exactly that row.